In setStoreItemState, the code that saves a store item's dimmed, enabled or selected state has dead type checks and casts for BOOKWORM and BACKGROUND. They do not affect the stored key. Simplify the method so the saved PlayerPrefs key and value stay exactly the same and the code is easier to read.

setStoreItemState takes a System.Object and copies it into passedItem. If the runtime type is AllStoreItemsData.BOOKWORM or BACKGROUND, it casts the object to that enum and assigns it back to the same object variable. That cast does nothing. The value stays a boxed enum, and ToString() dispatches on its runtime type either way, so the key is always the enum member name, as the existing comment says. The branches are noise and suggest a type distinction that does not exist. I will call storeItem.ToString() directly, keep the int cast of state and PlayerPrefs.Save(), and keep a short comment that the key is the member name.

I am not adding a per-type prefix to the key. That would orphan state already saved under the bare member names. The same name in both enums would collide as before, and this simplification leaves that unchanged. Callers need no change. A test should check that bookworm and background values both write under their member names, with the same int values as before.